Shortcut paths are compared with exact case, but Windows paths are case-insensitive. When a recorded shortcut path differs from a freshly computed one only in case, the installer deletes a shortcut it has just recreated. It can also pick the wrong shortcut name (plain or with the provider suffix). Shortcut handling should treat such paths as the same file.

Right now the cleanup after creating shortcuts calls Uninstaller.RemoveFiles on own.Except(files). That uses default string equality, which is ordinal and case-sensitive. If a path in `own` (the shortcuts we recorded earlier) differs only in case from one in `files` (those just created), for example because FriendlyName's casing changed or the path was recorded with different casing, it counts as stale. The file we just wrote then gets removed. The name chooser that returns `plain` or `withStore` has the same flaw. Its own.Contains and taken.Contains checks can miss a match and return the plain name when the store-suffixed one is already ours, or the other way round.

The fix I'm choosing is to pass StringComparer.OrdinalIgnoreCase to Except and to the three Contains calls. That follows the file system's rules without normalizing what we store. Normalizing the stored casing would need a look at every place that writes `own`. A test should rename a resource with only a case change and check that its shortcut survives and keeps the same naming choice.